OcaLibVolType's public surface exposes raw native pointer types. Its op_Implicit returns a global::OcaLibVolType*, and its explicit conversion takes one. Outside callers should not depend on the internal native struct type. Keep the pointer conversions usable without publishing that native type.

Today OcaLibVolType exposes a public op_Implicit that hands back its owned m_native pointer as a global::OcaLibVolType*. It also exposes a public explicit operator from that same pointer type. Both put the internal native struct into the public API, even though the struct and its Module1 helpers live at internal level. I am making op_Implicit internal. Internal code that marshals values (the Module1 helpers, other wrappers) probably still calls it, so that is the narrowest change. For the conversion, I keep it public but take void* and cast inside, because explicit operators must be public. This matches how OcaEvent and the other wrappers are being reshaped, where callers write (OcaProperty)(void*)ptr.

I also bring in a using alias for OcaOrganizationID pointing at the Framework type. Inside this namespace the name would otherwise probably clash with the global native struct of the same name. Every call site that passed a typed pointer to the explicit conversion, or called op_Implicit from another assembly, needs a look; the former now need a void* cast, and the latter can no longer call op_Implicit at all. A test should round-trip a value through (OcaLibVolType)(void*)p, and equality should still hold after that.